The main-screen countdown widget can show a general (unit), an equipment item, or the union league match buff, and it always opens the army detail panel when tapped. That is only correct for generals. Tapping an equipment or buff countdown tries to show army details for an ID that is not a unit model ID, or for a stale one left from an earlier display. Tapping these widgets should do nothing unless the widget is showing a general.

Right now `OnPointerClick` always calls `AppDelegate.ShowArmyDetail(iShowModelID)`. `ShowUnit` sets `iShowModelID` to a unit model ID. `ShowEquip` also writes to `iShowModelID`, but there the value is a key into `dicMyEquipList`, not a unit model ID, so a tap asks the army detail view for something it probably cannot resolve. The two buff methods, `ShowUnionMatchBuff` and `ShowUnionMatchBuffInMatch`, never touch `iShowModelID`. If the widget is reused, a tap on a buff can bring up a general from whatever was shown before it.

I could reset `iShowModelID` to a sentinel in the non-unit paths and check for that value on click. That ties click behaviour to what an ID value means, and ID 0 or similar may be a real key somewhere. Instead I'll keep a bool that records whether the widget is currently showing a unit. `ShowUnit` sets it to true, and the equip method and both buff methods set it to false, so a reused instance always reflects its latest display call. The field defaults to true, which leaves any widget configured outside these four methods clickable as it is today. I'll leave `iShowModelID` alone.

A test should cover each path. After `ShowUnit`, a click should call `ShowArmyDetail` with the model ID. After `ShowEquip` or either buff method, a click should call nothing, and that should hold even when the same instance first showed a unit and was then switched to equipment or a buff.